The angular-velocity extension methods are hard to read. One method stores its result in a local variable only to return it on the next line. GetAnglularVelocity calls the agent's desired velocity "ab", which says nothing about what it holds. Clean these up so they are easier to maintain, without changing any results.

In the NavMeshAgent overload, the desired velocity is copied into a local named "ab". That vector is then passed to Vector3.Angle and Vector3.Cross against the forward vector. The name hides the fact that this is a velocity, so I rename it to "velocity". The earlier method computes angle divided by responseTime, stores it in angularVelocity, and then returns that variable. I return the expression directly, and the worked example comment above it still describes the value correctly.

Behaviour must stay the same. The zero check still reads agent.desiredVelocity, and the sign and degree-to-radian conversion are untouched. I keep the misspelled method name GetAnglularVelocity, because renaming it would break its callers, and that should be a separate, deliberate change. The same tidy-up suits sibling extension files, such as the serializer round-trip and a misnamed width variable. Existing tests should give identical results: a 90-degree right turn with responseTime 0.5 gives about 3.14 rad/s, and a zero desired velocity gives 0.